In the item tooltip's gift description table, rows are sized to the shortest cell, so any key or value that wraps onto several lines overflows its row and overlaps the next one. Every row should be tall enough for its tallest cell while all rows stay equal in height.

Right now the row height loop in UIItemBase starts num5 at float.MaxValue. For each entry in m_GiftDesc it takes Mathf.Min of the title height and the label height, using descriptionTitleStyle.CalcHeight with width num1 and descriptionLabelStyle.CalcHeight with width num2. That gives the smallest measured height. num6 then adds the larger of the two vertical paddings. Any wrapped text taller than that minimum gets clipped or runs into the row below. The fix is to take the maximum and start the accumulator at 0.0f. The uniform-height design is fine, so I'm keeping it rather than switching to per-row heights. I'm also rewording the comment so it says "largest".

One edge case is an empty m_GiftDesc. Today num5 would stay at float.MaxValue and blow up the height. With the change it becomes just the padding. A test should pin down that num6 equals the tallest wrapped cell plus the padding. It should also check that an empty dictionary yields padding only. The code that draws the rows with num6 probably needs a look to make sure it still lays them out correctly.